Some local names are confusing. In the image-saving helper, `folder1` and `e1` look like numbered siblings that don't exist. The search helpers reuse `cydg` for unrelated response types. I want names that say what each variable holds, so the code is easier to read, with no change in behaviour.

The save routine takes `img_path` and splits it at the last '/' into a directory part and a file name. It creates the directory if it is missing, writes the bytes inside a try, and logs any exception. The directory variable is `folder1` and the exception is `e1`, but there is no `folder2` or `e2`, so the suffix only suggests a pairing that isn't there. Plain `folder` and `e` say the same thing more clearly. In the search helpers, one name, `cydg`, holds three different response types. Naming each after its type (`cyzd`, `gsdq`, `ktccy`) makes every method match the class it deserializes.

These renames are purely local, so only the uses inside each method change. C# forbids reusing a local name in an enclosing scope, so the compiler would flag any clash with an existing `folder` or `e`. The path concatenation stays as it is. Its double slash, which the comment already notes, is a separate issue that deserves its own look rather than being mixed into a naming cleanup. No new test is needed beyond a clean build. A check that the image still lands at the same path would confirm nothing shifted.